The data-access class still has a check, chk_shfactor, that asks the copyfactor procedure whether an invoice number exists. It appears to be no longer needed, and it gives the same false answer for a database error and for "no such number". Unused wrappers like this one, and similar ones in other classes, should go. Dead paths mislead readers and still cost upkeep.

Today chk_shfactor opens its own connection and runs copyfactor with @st set to 1 and the given @shfactor. It reads the @outvar output and returns true for any nonzero value. On a SqlException it shows a message box and logs under "run_sp(class)". On any other exception it only logs. Both paths then fall through to return false, so a caller cannot tell a failed query from a number that really has no match. I could make that outcome three-way, with a nullable bool or an exception. But that only pays off if something still calls the method, and I believe nothing does, so removing it is the cleaner choice. I still need to search the whole project for callers before I delete it.

The same cleanup covers insert_printtbls, insert_anbaroutput and edit_sanadefte_final in the other classes, which are probably just as unused. Deleting chk_shfactor leaves the chk_shfactor region empty. I can leave that region in place for now. I won't touch the copyfactor procedure on the server, since other modes of it may still be in use. What a test must pin down is simple: the solution still compiles, and no reference to the deleted methods remains anywhere, including forms that might call them directly.